The effect-canvas tests should stay small and only hold what this class alone is for. The test suite is moving towards checking stamps the way a user makes them: crop from the home screen, then effects, then print. Inside the effect-canvas class, the checks that inversion swaps ink and paper inside the cut-out and that a higher black level gives more ink now sit apart from that flow. They should go from this class. The remaining tests should stay easy to read, with one plain way of making a stamp.

Today the class builds each stamp through two layers. WithCanvas opens a Form, adds an EffectAdjustmentCanvas, shows it, loads Picture() as the EffectingImagePacket and hands the canvas to a callback. Stamp is that callback: it runs DoEffect and returns CreatePacket().image. Two tests use Stamp with LINQ. InversionSwapsInkAndPaperInsideTheCutOutAndLeavesTheOutsideWhite compares the plain and XorFlag images against rawTrimmingMaskImage, and AHigherBlackLevelGivesMoreInk counts ink pixels at Black 40 and 140.

I'm taking those two tests out of this class. Once they are gone, nothing here needs System.Linq, so that using goes too. The callback layer also stops earning its place, because Stamp is its only caller. So I fold WithCanvas into Stamp: one using block that sets up the form and canvas, applies the effect and returns the packet image from inside the block, so the form is still disposed. I keep the helper shape as it is and don't make it more general. Nothing left in the class needs a canvas in any other form, and a plain method is easier to follow than a generic lambda wrapper.

The rest of the suite is moving to end-to-end tests, such as the new print tests driven through the finish step and the reworked crop test in PictureStampTests. I still need to check whether inversion and black level are covered on that path, probably in PictureStampTests once the crop reaches the effects. If they are not, that coverage should be restored there and not silently lost. The remaining [Fact] tests in this class must still compile and pass against the inlined Stamp, and Defaults and Picture stay as they are.